Substation enumeration and feed checks still go through TransformerSubstation, and board titles still go through MainDistributionUnit. The callers in this command class, the diagnostic log and the feeder grouping should use the current helpers instead. That keeps every command listing substations, drawing schemes or matching board titles on one shared implementation, with behaviour unchanged.

In this file, the insertion path takes the first substation from TransformerSubstation.All that starts at least one planned line. The drawing path loops over TransformerSubstation.All and stops at the first one whose BuildSchemeLines result is non-empty. TitleContains checks MainDistributionUnit.Title against the wanted text. The same calls occur in other files: the diagnostic log's substation loop and its ТП1 lookup, the VRU Read/Title calls, the feeder grouping by FeederLines, and the tagged-feed predicates that use Read. I am moving all of them together so nothing is left on the old names. The other files may also need a look to confirm no caller was missed.

This is a straight swap to FeedChecks.All and DistributionBoard.Title, and I keep each call site as it is. FirstOrDefault and the loop's break still pick only one substation. An empty result still returns an empty list after the snapshot has been taken. The order of enumeration should not change, because the feeder seq numbering depends on it. A test should confirm that the same substation is chosen for a given plan and that TitleContains gives the same results for known board titles.